A date picker on a Courier document form writes its value into the external XML file in the same format the document uses internally. Some receiving systems need a different date format there. I want to configure, per picker, how the date is written in the external file, while the internal document format stays as it is. Pickers with no format configured should behave exactly as they do now.

Right now writeToExternalXML1 returns early when there is no ExternalXMLField. Otherwise it passes the result of getValue() straight to XmlUtil.setAttrValue in the attribute branch, or puts it into a new element's InnerText. So the external file always gets the internal string. I'll add a designer-settable string property, ExternalXMLDateFormat, and a small helper that returns getValue() unchanged when the value is empty or no format is set. Otherwise it formats this.Value with that pattern under InvariantCulture, so month names and separators don't depend on the user's locale.

I considered changing getValue() itself, but that would change the internal XML and any reads of it. Only the two external write sites should use the helper. The empty and ExternalXMLWriteEmpty checks stay on getValue(), so skip and empty-write behaviour is unchanged. A test should cover an unset format, a set format on both the attribute and element branches, and an empty value with ExternalXMLWriteEmpty set.